The enum names for auction lot types and bank operations don't follow the project's convention. Most enums carry an "E" prefix (like ELCategory), but the auction type enum doesn't. The bank operation enum has the prefix but doesn't end in "Type", unlike its sibling. Both should be renamed to match the convention, and the UI code that uses them should be updated so it still compiles and behaves the same.

In this auction lot widget, Init tests whether auction.Type equals AuctionType.Company. If it does, it fills company info; every other type goes through share info. Both fill methods also pick the "Company lot" or "Shares lot" caption with the same comparison. The enum is being renamed to EAuctionType, so each of these three comparisons has to switch to EAuctionType.Company, and nothing else changes. The bank operation enum is being renamed at the same time, from EBankOperation to EBankOperationType. That touches the bank panel and the bank ops list, where Credit is checked to choose captions, colours and button labels.

I'm keeping this a pure rename and leaving the existing ternaries alone. That includes the company-info caption branch, which the comments say can never pick "Shares lot" there. Simplifying it would mix a behaviour edit into a naming change. Any other code that references the old names, such as auction and bank model classes or serialization, probably needs the same update, and I should search the project for it. There is no new behaviour to pin down. The project compiling, with captions, colours and fill paths unchanged, is the check.